In display modes 1 and 3, or when a reset is forced, the player UI reset still goes through the old page-setting and undo-buffer calls. That leaves it out of step with the reworked page handling and undo history. The reset should return to the first page and clear undo through the current mechanisms, so no stale state lingers.

In PlayerUiHelper, when DisplayMode.Current is 1 or 3 or OverlayOptions.ForceReset is set, the reset does several things. If ClipRegionHelpers.ActiveTool is 41, 42 or 43, it clears the selection and calls ConfigurationHelper.SetActivePage(0). It then clears layers, resets the page cache layout, clears UndoBuffer, and resets zoom and pan. Page and undo state now probably live in DisplayRoutines and UndoHistory. Setting the page directly through ConfigurationHelper likely skips whatever DisplayRoutines.ResetPage does, and clearing UndoBuffer may leave the real history intact.

I am switching the page reset to DisplayRoutines.ResetPage() and the clear to UndoHistory.Clear(). Everything else in the block, including the tool-ID condition and the row loop after it, stays the same. I still need to confirm that ResetPage goes to page 0, as the old call did, and check for other callers of UndoBuffer. A test should run the reset with tool 41 active and check that the page is back at the start and the undo history is empty. It should also check that with another tool active the page is left alone.